When I edit income/expense records in a block of months and save, only the months in that block, plus any new months appended after it, get their running balances updated. Every record in later months, including ones in later year files, keeps its old balance. For example, raising February's spending leaves August through the next January showing stale balances. After a save, every record from the edited point through the last month should have a balance equal to the previous record's balance plus income minus expense. If a save fails partway, the user should see the usual write-failure message.

The save routine writes each month of the read-in block into the yearly files. Months outside the block are written with the file's own data added in. When the block runs to the last month, the newer months are appended to it. It then refreshes IoInf, DataQ, AllDataQ, the first and last dates and YearQ. Balances are correct inside what it writes, but nothing touches the records after the block end LE. Those months still hold balances computed from the old amounts. A change to one month's in or out money therefore leaves a wrong chain of balances through to LstYear/LstMonth, and it can cross into the next year's file.

I want a separate pass that runs after the existing writes, inside the same Try. It takes a month serial number (year*12+month-1) and rewrites balances from that month to the end. I considered loading every later month into the in-memory block and letting the existing write loop handle them. That could pull many years of data into memory just to change one field per record. Opening each year file in binary mode is cheaper. With the file open, I would read each record in place with ElvaraBinaryRead, change only Blnc, and write it back with ElvaraBinaryWrite. Descriptions, dates and amounts stay exactly as stored.

To find each month's record positions I rebuild RecSum from IoInf(year, month).MaxRec the way the rest of the module does, and then use GetStartRecNm. Within each month I visit only DataQ records, so the empty slots that pad a month up to MaxRec are skipped. Years whose DataQ is zero are skipped without opening the file. The seed balance comes from walking back month by month from SN-1 with AddSubMonth until CmpYrMt says I have passed FstYear/FstMonth. The first month found with data is read with ElvaraMonthRead, and its last record's Blnc is the seed. If no earlier record exists, the first record I reach keeps its stored balance as the starting value. That value is the initial balance, so it must not be recomputed from zero.

Choosing the start point in the caller matters. Normally the pass starts at LE+1, right after the block. But if this save also wrote a month before the block (BS < LS), balances from that month on may have shifted. In that case I start at BS, and the pass rewrites the block again too, which does no harm. The new function returns -1 on any read or file error and closes an open file handle. The caller turns that into an IOException, so the existing catch shows "入出金ﾃﾞｰﾀの書込みに失敗しました。" as it already does. I should also check that SN\12 can never fall before FstYear from this caller, because YrNm would go negative. It probably cannot, since BS and LE lie inside the data range.

Beyond the caller, the header comment of the save function should mention the new step. The year-file naming still goes through GetIoFileName, so nothing else about file layout changes.

The test should build a 2025 file with two record slots per month and a one-record 2026 file. The scenario is that February's expense was raised and the data was rewritten through July, while August onward keeps its old balances. Running the pass from August must leave July's balance unchanged. It must also fix later 2025 records and the January 2026 record, and leave a description intact. A second call from the first month must keep the 100,000 opening balance and recount everything after it. The function is private, so the test reaches it by reflection.